Call-control code still refers to the call-control singleton through the `CA.Main.CClsCallControl` path. That class is probably being moved into the `CA.CallControl` namespace, so these references need to point at its new home. The doorphone and sensor lookups should build and behave exactly as before.

When the current call's `dcCallType` is "Doorphone" or "Sensor", this code fetches the singleton through `CA.Main.CClsCallControl.GetCallControlInstance()`. It then calls `IsDoorPhone` or `IsSensor` with the parsed calling number. The need is probably that `CClsCallControl` now belongs to `CA.CallControl`, the namespace this file already declares, so the old fully qualified name stops resolving. The simplest fix is to drop the `CA.Main` prefix and rely on the enclosing namespace. That is cleaner than adding an alias or a using directive. Other `CA.Main` members such as `CDataBuffer` and `CEnum` keep their qualification, because only the call-control class is affected.

The same edit is needed wherever the old path appears, including the toolbar visibility code that calls `CheckUTSupport`, `isExistHoldPending` and `CheckUTHoldType`. I still need to search the project for leftover references. If `CA.Main` still holds anything named `CClsCallControl`, the short name could become ambiguous, so I'll confirm that it does not. A test should check that the project compiles and that doorphone and sensor calls return the same info lists, per `PBX_Type`, as they did before.